The users registry tells two kinds of listeners about agents: a status-changed handler and a realtime handler that reaches followers. Nothing checks this today. A wiring change to those handlers could silently stop followers seeing status, join or leave notices. I want those handler calls written so it is plain that a stored delegate is being invoked, with no change in behaviour. I also want the registry's notices covered by tests: joins, TALKING versus other statuses, leaving, and agents without followers.

Right now the registry calls its handlers by writing the name with arguments straight after it: DelegateEvents(Me, e) in the status path, and DelegateRealtimeEvents(...) in the status path, in Remove and after Add. In VB that form reads like a method call, or even an indexed property access. The handlers are assigned like settable members (tests will fill them with object initializers), so the bare call form is unclear about what it does. It is probably also fragile if either member is ever a property rather than a field. Calling .Invoke on each makes the intent unambiguous. It is the same invocation, so delivery and ordering stay as they are.

I keep the existing guards unchanged. DelegateEvents is checked for Nothing before the OnStatusChanged is built. Remove and Add raise a realtime notice only when DelegateRealtimeEvents is set and the user has followers. The status path's realtime call sits inside a Try whose Catch skips the event for an unknown id. A missing handler there would fault the same way with either call form, so nothing moves. I considered a null-conditional call, but that would change behaviour, and this should be a pure clarity change.

The tests should fix the payloads. A TALKING change must carry the call count and peer. Any other status must carry avg5 and avg10. An agent with no followers must produce no realtime notice, though OnStatusChanged still fires for every change. Removing a followed agent must emit AGENTLEFT, and removing an unfollowed one emits nothing. Some notices may arrive asynchronously, so the test should poll for those under a lock rather than assert immediately.